The planner keeps its own copy of map metadata (OCAD version and scale) in an OPlanner-specific type. This duplicates what the map library already provides. The project should rely on the library's map info type so there is one definition to keep in sync.

Right now the OPlanner class holds an `OMapInfo` field, exposes it through the `MapInfo` property and recreates it in the reset routine that also clears `DescriptionsPageOrientation`. The OcadMapLibrary already has a `MapInfo` class carrying `OcadMainVersion`, `OcadSubVersion` and `Scale`. So `OMapInfo` looks like a parallel type that probably has to be kept identical by hand. I'll switch the field, the property type and the constructor call to the library's `MapInfo`.

In the library I'm adding a `Load(MapInfo source)` method that copies the three values. Callers that used to copy between the two types can then fill the planner's instance in place. Those callers still need a look, as does the file read/write code under this region that serializes the map info, along with any remaining references to `OMapInfo`. The property is named `MapInfo`, the same as the type, which is legal C# but worth checking in member lookups. A test should load a map and check that version and scale round-trip through save and load.